In the setup form's constructor, the two drag handlers for the borderless window, one on the form and one on the sidebar, use the parameter names `s2` and `m`. Every other handler uses `(s, e)`. Rename them to match so the constructor reads consistently, with no change in behavior.

The form has no title bar, so the constructor wires two MouseDown lambdas. On the form, a left click above Y 44 calls Native.Drag(Handle). On the `side` panel, a left click above Y 100 (the logo area) does the same. Both name their parameters `s2` and `m`, while the nearby HandleCreated lambda uses `(s, e)`. The `2` suffix looks like it was avoiding a clash with an enclosing `s`, but each lambda's parameters are scoped to that lambda. The sibling handler already uses `s` without a clash, so `s` and `e` compile fine here too. The `m` reads like a Windows `Message`, when it is really MouseEventArgs.

I'm only renaming parameters and their uses inside the bodies. The button check, the 44 and 100 thresholds, and the Native.Drag call stay exactly as they are. There is nothing new to test. A quick manual check that dragging from the top strip and from the sidebar logo still moves the window is enough.